The UI code no longer compiles because the short name `Label` is now ambiguous inside the `chronicle.UI` namespace. Every UI Toolkit label reference in the combat log entry and the other UI elements needs to resolve to the Unity type again, with no change to behaviour.

The combat log entry element declares `headerText` as a `Label`. It fetches it with `this.Q<Label>("HeaderText")` and builds each line row with `new Label(...)`. The other UI files do the same: the stats bar, the unit plate, and the race ladder. They all mean `UnityEngine.UIElements.Label`. Something else is probably now also reachable as `Label`, perhaps a type added elsewhere or a name that a using directive brings in, so the short name no longer binds to the UI Toolkit type. I still need to confirm the exact source of the clash.

I could add a using alias, or rename the other type. Fully qualifying the name at each use is local to these files and leaves the other `Label` alone, so that is the fix I'll apply, in every file that refers to it. `Q<T>` queries need the same treatment, not only field types. A test should check that `HeaderText` is still found with rich text off. It should also check that a line with null text still produces an empty row, so the row count matches the entry's lines.